Several problems show up when browsing a loaded DTS. Right-clicking in the linkbase, formula or dimension trees runs the context-menu command on whatever node was selected before, not the node under the pointer. Right-clicking the empty area below the last node crashes the viewer. Opening the root document node, or a roleRef, arcroleRef or schemaLocation node whose href is relative, fails instead of showing the document. After closing a document, the Close button stays enabled. Right-click should target the node under the pointer, empty-area clicks should do nothing, those nodes should open their documents, and Close should be disabled once nothing is open.

The DTS tree, the linkbase tabs (presentation, definition, calculation and the generic ones), the formula tree and the dimension tree all share the same "contextMenu" resource. The command behind it reads the selected TreeViewItem. In WPF, a right-click does not change the selection. treeView_MouseRightButtonDown exists to fix that: it walks up the visual tree from the hit element to a TreeViewItem, then selects and focuses it. It is probably wired only to the DTS tree, because none of the trees built in code (tvPresentation, tvDefinition, tvCalculation, tvGeneric, tvFormula, tvDimension) subscribe to it. So in those tabs the menu acts on a stale selection, or on nothing.

The fix is to subscribe each of those trees to the same handler through PreviewMouseRightButtonDown at the place where its ContextMenu is assigned. I want the Preview event because the tunnelling pass reaches the tree before the item handles the click, and the selection must change before the menu opens. Reusing one handler keeps the behaviour identical to the DTS tree. Selecting items in XAML templates is not an option, since these trees are created at runtime.

Attaching the handler to more trees makes an existing crash more common. When the click lands below the last node, the walk up the visual tree finds no TreeViewItem. The `as` cast then yields null, and setting IsSelected throws. I'll guard that case and leave the selection untouched. That seems the least surprising choice, and it matches how the empty area already behaves with no handler.

The browser action navigates to selected.Tag.ToString(). The root document node is built with only a Header, so its Tag is null and ToString throws. Giving it xbrlDoc.PathFile fixes that, and it also gives child nodes an absolute base to resolve against. roleRef, arcroleRef and xsi:schemaLocation hrefs are often relative, and WebBrowser.Navigate with a relative string fails. So I'll try Uri.TryCreate with UriKind.Absolute first, and only otherwise combine the href with the parent TreeViewItem's Tag. That assumes the parent is a TreeViewItem whose Tag is absolute, either a full local path or a URL. The cast to TreeViewItem also fails for a top-level item whose parent is the TreeView itself, but such items should already hold absolute tags. I should still check that every node reaching this branch has a linkbase or document parent with a populated Tag. Resolving against the linkbase rather than the entry document follows the XBRL rule that an href is relative to the document that contains it.

Separately, the routine that disables ButtonValidateDTS, ButtonCalculation and ButtonFormula and then calls ClearViews sets ButtonClose.IsEnabled to true. After views are cleared there is nothing left to close, so it should be false like the others. I still need to confirm that loading a document enables it again.

Tests should cover the following. Right-clicking a node in each linkbase, formula and dimension tab selects that node before the menu command runs. Right-clicking below the last node throws nothing and keeps the previous selection. Opening the root node navigates to the instance path. A relative roleRef href resolves against its parent linkbase's location, while an absolute one is used unchanged. After closing, the Close button is disabled.